The two output lines that print the factorial pass the integer `n` through an extra explicit string-conversion helper before joining it into the message. This is needless noise. Simplify how `n` goes into those messages so they read naturally, with the printed text unchanged.

Right now `Main` reads a line, turns it into `n` with `Conversions.ToInteger`, and then builds each message by calling `Conversions.ToString(n)` inside a string concatenation. That result, plus the factorial from `factorial_itt` or `factorial_rec`, goes to `Operators.ConcatenateObject`. The explicit `ToString` call does nothing useful. In C#, concatenating an `int` onto a string already converts it. Dropping the call shortens both lines and looks like normal C#.

I'm keeping `Operators.ConcatenateObject` for joining the factorial result. The return types of those functions are not visible here, so replacing that call as well could change behaviour. For an integer, the default conversion should give the same digits `Conversions.ToString` gives, so the text ought to stay the same. Culture-specific formatting of a plain int is probably not an issue. A test should feed in a small number such as 5 and check that both lines still print exactly the same wording and value as before.